The subscription status control no longer lines up with the current subscription states in the core library. Accounts that are on hold, including those waiting on payment, should see the payment message instead of the expired text. Other views should also match the current enum names so the project builds.

Right now the status property-changed handler on this control falls back to the expired text, through CreateUserInfoMessage(false), in three cases: the status is null, SetupLicenceButtonsVisible is false, or the status is something other than ReadyToBeConfirmed or NotCommunicatedWithStore. SubscriptionState probably now describes these cases as OnHoldPendingPayment and OnHold, so the old pair either no longer exists or no longer means "waiting on the user". I will swap in the two on-hold states and leave the null and button-visibility guards exactly as they are. Rewriting the whole method is not needed. I will also update the comment above the check so it names the new states.

The same mismatch shows up in other controls. EventDoneStatus defaults move from None to NotDone or Future, and the switch cases move to Done and NotDoneWithConfirmation. ProfileScreenModulesBarButton members drop the Btn suffix and end in Button. CommunicationLogEntryStatus now uses Confimred and NotConfimred. That spelling looks odd, but it has to match the core enum as written there. Any remaining references should probably still be searched for. A test should take each SubscriptionState value, plus null and the buttons-hidden case, and check which message each one selects.